The histogram routine in Module1 calls its absolute-value helper `bbt`. That name says nothing about what the helper does. The comment above the loop even has to explain that "bbt is applied to each one". Anyone reading the sum of neighbour differences, or the block that takes out the tallest bin, has to stop and look up the helper to understand it. I'd like that helper to go by its plain meaning, `abs`, everywhere it is used, so the code reads clearly. The arithmetic, the results and the other callers must not change.

The routine walks the histogram from bin 1 to `hist_size - 1`. For each bin it adds the absolute difference between `histo[num4 - 1u]` and `histo[num4]` into `num`, and tracks the tallest bin in `num2` and its index in `num3`. It also sums `total`. After the loop it adds the wrap-around difference between `histo[0]` and the last bin. It then takes out the tallest bin, with separate branches for index 0, index `hist_size - 1u`, and an interior index. Each branch subtracts the two differences that touch that bin, adds back the difference between its two neighbours, and removes its count from `total`. Every one of these differences goes through `bbt`, which the comment says is applied to each one.

Nothing is computed wrongly. The problem is readability. `bbt` is an unclear name for a very common operation, and the comment exists only to make up for it. Renaming the helper to `abs` fixes this at the source. Keeping `bbt` and writing a better comment would leave every call site as hard to read as before. Adding an `abs` wrapper alongside `bbt` would leave two names for one thing. So I rename the helper and update the comment to say "abs". I will not change any operand order or casts. Each call still takes an int difference of two bins and is cast to `uint` before it is added to or subtracted from `num`.

The helper is defined somewhere else and probably called from other methods too. I have to rename the definition and every caller in the same step, or the build breaks. I also need to check for clashes. An existing member or import called `abs`, such as a static using of `System.Math`, could make the calls ambiguous or bind them to a different overload. I should confirm that overload resolution still lands on the helper with the same int signature.

Tests should pin down that the result is unchanged. Good cases include a flat histogram, a peak at bin 0, a peak at the last bin, an interior peak, and a `hist_size` of 2, where the neighbours on both sides of the peak are the same bin.